The 2D plan canvas code is hard to read and maintain because several core fields have short, meaningless names. The view scale, the hovered element, the pending typed dimension and its timer, and a few state flags are referred to by opaque three-letter identifiers scattered across the view's partial files. Anyone working on zoom, snapping, hover or dimension entry has to trace each field back to its declaration to know what it holds. I want these fields to have descriptive names across all of the view's files, with no change in how the canvas behaves.

This partial of the view reads several fields whose names say nothing. The field `avd` holds pixels per millimetre. `MagneticRadiusMm` divides 12 screen pixels by it. The scale bar multiplies the grid step by it. `GetSnapResult` and the public `FindDimensionSnapAnchor` overload pass it on as the snap scale. `avi` holds whatever the cursor is over: the opening renderer compares it with `ReferenceEquals` to choose the hover fill, and the move handler sets it to `_snappedItem` when `HandleMovingLogic` does not handle the event. `awt` and `awu` are the debounce timer and the dimension value waiting to be applied. `CommitPendingImperativeConstraint` stops the timer, takes the pending value, clears the field and applies the value only if there is a current project.

These are fields of a class split across several partial files, so a rename has to happen in all of them together or the build breaks. The declarations sit in another partial, next to a set of alias properties such as `_scale`, `_currentZoom` and `_viewScale` that already map to `avd`. I could leave the field alone and switch call sites to one of those aliases. I won't, because there are several aliases, none of them is clearly the right one, and the field itself would still be unreadable. Renaming the backing field to `_pixelsPerMm` puts the unit in the name, and the aliases keep working. The same applies to `avi` becoming `_hoveredItem`, which `_hoveredOpening` and `_lastHover` derive from. `awt` and `awu` become `_pendingDimensionTimer` and `_pendingDimension`.

The new names must not clash with names already in use. `_scale` and `_hoveredOpening` are taken by properties, which is why I choose `_pixelsPerMm` and `_hoveredItem`. In the selection partial, `ApplyMultiSelection` declares a local named `awi` that shadows the field of the same name and is told apart only through `this.`. Once the field becomes `_isRewiringSelection`, the local needs its own name, such as `wasRewiringSelection`. The save-and-restore logic must stay exactly as it is: the earlier value is restored in `finally`, not reset to false. The same care applies to `axf`, renamed `_isApplyingDimValue`, which is set and cleared around dimension application and restored in the refresh.

Comments matter as much as the code here. Several comments name the old fields, for example the explanation of the view transform and the worked example on `WorldToScreen`. Those need updating, or they will point to identifiers that no longer exist. I leave `avc`, `avj` and `avm` for a later pass. `avm` still appears here in `avm.Contains(op)`, and `avc` is still the origin in the transform, so comments must keep describing it by its current name.

The rename must not change behaviour anywhere. Every expression keeps its arithmetic: multiplication by the scale stays multiplication, division stays division, and the Y flip around the origin is unchanged. The hover assignment is still skipped when the move is handled or when a joint pivot drag is active.

A test should fix the observable results. `WorldToScreen` with scale 0.5 and origin (400, 300) should map world (200, 100) to (500, 250), and `ToWorld` should undo `ToScreen`. The magnetic radius should equal 12 divided by the current scale. After a commit, the pending dimension should be cleared and its timer stopped, and the value should be applied only when a project is loaded. The rewiring flag should return to its earlier value after `ApplyMultiSelection`, even when the update throws.